When picking the row with the highest or lowest CPM, rows whose CPM is zero are treated as real readings. A zero minimum then always wins the lowest-CPM pick, hiding the true minimum. Rows with no positive CPM should be ignored so both picks reflect actual counts.

Both loops over data accept any row where the value satisfies 0 <= mm. In the max loop that only lets a zero through, which rarely matters. In the min loop it matters a lot. A row with MinCPM of zero passes the guard and beats every genuine value under the strict mm < MinCPMValue test. So Min ends up pointing at a row that probably never had a usable reading.

I'll make the max loop require 0 < mm. For the min loop I'll gate on the row's MaxCPM being positive, which means the row has data at all. I'll also require MinCPM itself to be positive before comparing. Checking MinCPM alone would not reject a row whose max is zero. The strict comparison still keeps the first row among ties.

A test should mix rows that have zero min and max, a row with positive max but zero min, and genuine rows. It should pin that Min and the max selection land on genuine rows. It should also cover the case where no row qualifies, so I still need to check what the initial MinCPMValue and Min default to.